New-document alerts are never sent. The job that emails readers when a document is created or edited, with the file attached, does not run on any schedule. It should start with the web host and run periodically, so readers learn about new documents without manual action.

In the web startup module's PostInitialize, the app seeds the database and then registers one background worker with IBackgroundWorkerManager, the ExpiredAuditLogDeleterWorker. The documents job exists. It is a partial class whose constructor takes an AbpAsyncTimer, the DbContext provider and IAppNotifier, and it sets Timer.Period to one day. But nothing registers it, so its notification loop never fires. The fix is to resolve DocumentsJob from IocManager and add it to the worker manager right after the audit-log worker, following the same pattern. That requires importing Peltafen.Compliance.Documents.

Other parts need work too. The job's notification call has to use AppNotificationNames.Reader and the fully qualified Compliance.Dto.FileDto. I still need to check that the job's base class and its Castle registration resolve cleanly. Otherwise startup fails in PostInitialize. A test should confirm the job is among the registered workers and that its period is one day.